Void HTML tags such as <br>, <img>, <hr>, <input>, <meta> and <link>, when written without a self-closing slash, are pushed onto the tag context and never popped. Every later context check then sees a stale tag on top of the stack. The standalone typographer should treat these tags as opening and closing at once, so that following text is processed in its real context.

Today, when the tag reader reaches the closing '>', it pushes the gathered name (sbTag) onto the context stack unless it was already pushed, then traces the new count. Only a closing tag pops an entry, and a bare <br> or <img src=...> has no closing tag. So the stack grows with entries that never leave, and anything that looks at context.Peek() or walks the stack for the unsuitable tags (code, pre, script) sees a void tag where the real parent should be.

The simplest fix is to check the name right after the push and pop it at once when it is one of a fixed set of void names, compared in lower case so <BR> matches. I'm using that list rather than guessing from the absence of a closing tag, which would need lookahead. This matches how the other implementations handle it. A test should show that text after "<code><br>" is still treated as inside code, and that the stack count returns to the same value after "<img src='x'>".